The device window talks to the wrong device and can leave devices stuck offline. Connecting ignores the machine number typed in the number box and uses whatever number was last set. Only picking a device or running fetch or admin removal updates that number. Also, when reading the attendance log fails, the code carries on as if the read worked. And when changing an admin's privilege fails, the device is left disabled. Connect should honour the typed number and keep the current one if the box is empty. Every failure path should bring the device back online, and a failed log read should write no file.

MachineNumber starts at 1. It is replaced only when a device is picked, or when fetch and admin removal parse tbxDevNo. The connect handler calls ConnectTcpip with whatever value is held at that moment. So if a user types a number and clicks connect, the call goes to the previous machine. I'll parse tbxDevNo at the top of the not-connected branch, and only when the box is non-empty, so an empty box keeps the current value. I'll put it inside the existing try so that a non-numeric entry lands in the same catch as the port and password conversions do. I'm not adding new validation beyond that. Clock setting still uses the held value, and the field's summary comment has to be updated to say so.

In the log read, the error branch shows the message with the GetLastError code and then falls through to the shared code below it. That code calls EnableDevice and, judging by the surrounding comment, goes on to the file-writing work. A failed read should not produce a file. I'll have the error branch call EnableDevice itself, reset this.Cursor to null, and return. The comment above the shared EnableDevice call then needs rewording: it is now reached only after a successful read. Returning early was simpler than wrapping the rest of the method in the else, and it keeps the cursor reset next to the exit. I'll check that nothing after that point, apart from the file write, still has to run on failure.

In privilege modification, the ModifyPrivilege failure shows an error and returns while the device is still disabled. Adding EnableDevice before that return fixes it. A test should check that connect uses the typed number, that an empty box keeps the prior one, and that each failure path re-enables the device without writing a file.